The handgun evidence box has two problems in how it reports and tracks its contents. First, it writes "Collected evidence" entries to the lab report whenever the box itself is being held, even if the stashed evidence item isn't being held. That produces misleading report lines. Second, once the box has been marked as holding the desired evidence, placing a wrong item in it never clears that state. The box can then look correct when it isn't. Both the report and the contents flag should reflect what is actually inside.

Right now, when evidence enters the box, the code checks whether `PrivateStachedEvidenceRef` carries `collectionContainerComponent.desiredEvidenceTag`. If it does, `containsDesiredEvidence` is set to true. The only gate on writing to `LabReport.Instance` is `grabComponent.IsHeld()`, and that refers to the box's own grab. So a held box logs a collection even when the evidence simply fell in or was placed some other way. In the incorrect-container branch nothing touches `containsDesiredEvidence`, so a true value left over from an earlier correct item stays. The per-client handler that re-resolves evidence from the view ID has the same gap: it only ever sets the flag to true.

I'll add a small private helper that looks up the `Grabbable` on the stashed evidence and returns whether it is held, treating a missing component as not held. Both report branches will require the box to be held and the evidence to be held. I'm keeping the original box-held check rather than replacing it, because the report is meant to capture deliberate collection by a player. On the flag, I set it explicitly in both branches, and in the RPC path too, so late joiners replaying the buffered "PlaceEvidenceInBag" telegram end up in the same state.

Tests should cover four cases. A wrong item following a correct one must leave `containsDesiredEvidence` false on every client. Evidence entering while the box is held but the evidence is not must produce no report entry. Evidence without a `Grabbable` must not log and must not throw. A correct item carried in while held must still log the proper-container line.